Filtering computer rooms by CompanyID matches too much: any company whose ID merely starts with the given value is included, so a filter for one unit also pulls in unrelated units with longer IDs. It should return only that unit and its colon-separated children, and everything when the value is empty.

Today, when CompanyID is non-null, the query appends a condition that ORs two LIKE patterns: the value plus '%' and the value plus ':%'. The first pattern already covers the second, so the filter is a plain prefix match. The comment above it calls this intended, but the company IDs form a hierarchy with ':' as the separator. A prefix match therefore lets a filter like "12" also return "123" or "12X", which are sibling units, not children. An empty string still has to match every company, because the comment says a non-null filter is always applied.

I will replace the prefix pattern with three cases. The first is an explicit check for @CompanyID = '', which keeps the match-all behavior. The second is an exact equality on [CompanyID]. The third is the ':%' LIKE for descendants. The parameter setup stays as it is, and I will rewrite the comment to describe the new rule. A test should pin down four things: "" returns all rows, "A" returns "A" and "A:1", "A" excludes "AB", and a null CompanyID applies no filter at all.